The dividend-to-PJ calculation in DividendoPJMotor still refers to the old names of the M09Origem and M09DistribuicaoVsPresumido enum members. Those enums now use different member names, so the motor needs to follow them. The redirected-profit and above-presumed exemptions must keep working as before.

Today the motor returns zeros when EstoquePre2026 is set. Otherwise it treats the case as "redirecionado" when Origem is LucroPpc or ReceitaPresumido. In that case it fills isentoLucroRedirecionado and sets excedeu when the monthly value per PJ passes the limit. If the case is not redirected and DistribuicaoVsPresumido is ExcedenteDaBaseConhecida, it sets isentoEstoque to ValorMensalPorPj. The enum members are probably being renamed to dividendo_propria, PJ_presumido and acima_presumido, which are probably the codes the rest of the project now uses. So these comparisons have to use the new names, or the code will stop compiling.

I will only rename the references and leave the logic alone. That means mapping LucroPpc to dividendo_propria, ReceitaPresumido to PJ_presumido, and ExcedenteDaBaseConhecida to acima_presumido. I still need to confirm that mapping against the enum definitions and check any other callers or serializers. Tests should pin down three things. Each of the two origins triggers the redirected path, including excedeu. acima_presumido with a non-redirected origin yields isentoEstoque equal to ValorMensalPorPj. The pre-2026 stock case still returns zeros.